The correction test in RecordTests builds an invoice with only one line item, 'Szállás', whose gross price matches the invoice total. That is too simple to show whether correcting one line of a multi-line invoice behaves properly. The fixture should describe a realistic invoice with more than one line, with a header total that agrees with the sum of its lines.

Right now the test inserts an istInvoice row with inv_Price 1270 and one istInvoiceDetail line ('Szállás', net 1000, gross 1270). It keeps lineId so the correction can read that row back through Globals.ExecuteReader. With a single line, the invoice total and the corrected line's gross are the same number. A check that wrongly uses the whole invoice in place of the one line would still pass. I'm adding a second detail line, 'Transzfer', net 100 and gross 127. That raises the header inv_Price to 1397 so it stays equal to 1270 + 127. A header that disagreed with its lines would itself be odd data and could set off unrelated checks.

I insert the extra line with Scalar rather than Insert because the test never needs its id. The correction still targets lineId, so the 'corrections' query keeps returning only the Szállás row. Assertions further down that compare against the invoice total probably need another look, since 1270 and 1397 now differ. The test should pin down that correcting one line affects only that line's amounts and leaves 'Transzfer' and its 127 alone.